The UI manager's boolean switches match the clock flags through a roundabout pattern guard against a local variable that is always true. `generateCells` also caches the array length in an oddly named local. This makes simple logic harder to read. The task is a readability cleanup with identical behaviour, matching the same tidy-up in the player, game and ad scripts.

In `updateRateLabel`, `updateTapRate` and `guiClockUpdater`, the code declares a local bool set to true. It then switches on a flag (`clock1Active`, `clock2Active` or `isClock1`) using `case var value when value == ...`. That guard only ever matches when the flag is true, so a plain `case true:` expresses the same thing directly and lets the local go. The other branch of each switch stays as it is. A plain `if` would also work. I'm keeping the switch shape so the edit stays small and the bodies, including the " x2" label text and the clock text assignment, are untouched.

In `generateCells`, `arrayLenthg` only holds `availabelObjects.Length`. Nothing in the loop resizes the array, so reading `Length` in the loop condition is equivalent. The `Player`, `GameManager` and `Admanager` scripts get the same kind of tidy-up alongside this.

A test, or a quick play check, should confirm that:
- with a clock active, the rate and tap labels still gain " x2";
- with it inactive, they don't;
- each clock's countdown still goes to the right label.